When no database is open, for example after the current one is closed, the main window still shows the name of the last database in its label. The label should be empty in that case and show the current database's name otherwise. Also, opening a PGN file through the menu should release the file dialog once the user is done with it.

The control-refresh method, probably initControls since the open-PGN handler calls it, reads BrivalioApp.CurrentDb and enables sbGames based on it. It returns early when the database is null. labDB.Text is only assigned at the very end, after the scrollbar reset, scrollTo(0) and lastIndex=0, so on the null path it is never touched and keeps its old text. The expression already covers null by yielding an empty string. The simplest fix is to make that assignment next to the sbGames.Enabled line, before the early return, rather than adding a separate clear in the null branch.

In miOpenPgn_Click the OpenFileDialog is created and never disposed, so I will wrap it in a using block. Cancelling still returns before initControls, as it does today. openDb now runs while the dialog is still inside the block, which should not matter because it only needs the file name. A test should check that labDB is empty with no database open and shows CurrentDb.Name after opening one.